After saving, the page redirects to WorkSpacesProfiles.aspx by writing a script that embeds the workspace id. If that id contains characters such as quotes, backslashes or line breaks, the script breaks and the redirect fails. The id should always reach the redirect intact.

In both else branches, the code writes a script that sets window.location.href to WorkSpacesProfiles.aspx?id= followed by the raw `link` value, wrapped in single quotes. It then writes a second script that reloads the page. Any apostrophe, backslash or newline in `link` ends the JavaScript string early or makes it invalid. The browser then probably never navigates. The cause is plain string concatenation into a JS literal with no escaping.

I'll wrap `link` in System.Web.HttpUtility.JavaScriptStringEncode at both call sites. That escapes quotes, backslashes and control characters, and it also encodes angle brackets, so a value containing a closing script tag stays inside the string. Url-encoding alone would not be the right fix, because the value still sits inside a JS literal. The reload line and the rest of the branch stay as they are. A test should feed a `link` containing a single quote and a backslash, and check that the emitted script stays well-formed and the navigation target carries the original value.